The online test suite only covers booting, pending match reports at startup, news, warbands and missions against the fake game server. Several server-backed paths have no test. These are the username dialog, spending the account's fate to resurrect a warrior, a battle's match report being posted and then updated, and the game carrying on when the server cannot be reached. Regressions in any of them would go unnoticed. I want sandboxed tests that pin down each behaviour. I also want the repeated fully qualified JSON node type names in the file tidied up.

The test class already runs each scenario inside a sandbox through a server helper, `WithServer`, and a `BootAndSignIn` step. Its existing bodies seed records with `server.Add` and drive the game with `Game.Run`. They assert on the server's records and on saved files. Throughout, the JSON node type is spelled as `System.Text.Json.Nodes.JsonObject`. Since I am about to build several more bodies in the same file, I will import the namespace once and shorten the existing uses. That is purely cosmetic and changes no behaviour.

For the username dialog I do not need a new fact or server setup. It fits at the end of the existing news scenario, where the game is already booted and signed in. I open it with `LoginDialog.Show`, pass a close callback, and type a name with surrounding spaces so trimming is pinned. Then I confirm and close. The assertions are that the callback fired, that `SaveData.LoadPlayerData().id` holds the trimmed name, and that the canvas group alpha ends at 0. That last check shows the close actually faded the dialog out rather than only invoking the callback.

Fate healing needs two branches on one button. A fresh account has no fate. The server probably answers 400, and the game should open the store instead of resurrecting, so I assert the character is still dead and an `IAPPanel` exists. After granting 4 fate on the server, a second `HealButton.TryHeal` should revive the character. The account should be left with 1, which means a resurrection costs 3. That balance should also be mirrored into the "fate" player pref, so I check both sides. That way the local cache cannot drift from the server unnoticed.

For match reports, the existing startup test only covers replaying saved requests. I want the live path a battle takes. `ReportOpponent` posts with a placeholder result of -1, and the callback pulls the match id out of the response's uri. `UpdateMatch` then sends the result. Checking the server record before and after the update pins both the initial -1 and the final result, and that the opponent warband id was sent. After pausing, match.json should hold an empty request list. That pins that successfully sent reports are dropped from the pending store rather than resent.

The offline case cannot use `WithServer`, because I need a URL nothing listens on. I start a server, stop it at once, and point GAME_API_URL at its address. A try/finally clears the variable so later sandboxed tests are unaffected. The game should still reach the menu with an empty token. Saving a warband should keep its uri locally. A report that cannot be sent should survive pausing in match.json with its opponent and result intact. Fate spending should show the server-error dialog text from `Localisation` and leave the warrior dead. This covers the edge where the network failure is a refused connection rather than an HTTP error code.

Each scenario ends with `Game.AssertNoException` so silent errors in coroutines fail the test. Because every new fact goes through `Sandbox.Run` with a body method name, state such as PlayerPrefs and persistent files stays isolated between them. I expect the production code to already behave this way. If a test fails, it points to a real gap rather than a test to loosen.